Each test class in the wolf-pet suite keeps its own copies of the same small helpers: reading the last care toast, stepping until a condition holds, and measuring ground distance between two points. The copies differ slightly. One toast reader returns an empty string when there is no toast and another returns null, and the wait loops are written differently. Only the home tests keep each game under a separate save name. I want one shared set of helpers that every test class uses, and every test should start a game that carries nothing over from earlier tests.

OrderTests has three private helpers of this kind. Gap copies the difference of two entity positions, sets its y to zero and returns the magnitude. Toast returns the last entry of Play.Toasts(), or null when there is none. WaitUntil steps GameHost in increments of GameHost.Dt until the condition holds or the given seconds run out, and returns nothing. HomeTests has its own Toast, Flat, WaitFor, Pose and Shown. CareTests has InBag, Flat and a LastToast that turns null into an empty string. That is the same logic written three ways with small differences, and a fix to one copy does not reach the others.

The plan is to move these helpers into the static Play class that every test already goes through. Play will get LastToast, WaitFor (which returns whether the condition held), Flat (which zeroes both heights), Status, Shown, Pose, Carried and Logged. In OrderTests I will delete Toast and WaitUntil and call Play.LastToast and Play.WaitFor. I will keep Gap because it reads well with two entities and is used often. It will become a one-line wrapper over Play.Flat on their positions. Zeroing y on the difference and zeroing y on both points give the same horizontal distance, so the 2.8 m and 35 m checks mean what they meant before.

The stepping behaviour of the two wait loops needs a close check. WaitUntil tests the condition before each step and stops early. WaitFor also tests before each step, returns true at the first success, and checks once more after time runs out. Both step the same number of times before a given condition first holds, so the 15 s and 20 s waits in the recall and go-home tests behave as before. The boolean that WaitFor returns can be ignored here, because the assertions that follow already check the outcome.

On toasts, Play.LastToast will return null like the OrderTests version, not the empty string CareTests returned. Every OrderTests use is Assert.Equal or Assert.StartsWith against an expected string, and a null there still fails with a clear message. The CareTests call sites still need a look, in case any of them relied on the empty string.

Isolating saves is the other half. HomeTests uses IDisposable to switch GamePrefs GameName to a fresh name per test and restore it afterwards, so wolves remembered from another test's game do not show at its homes. OrderTests has no such guard. Moving this into Play.Start, with a counter-based name by default and an optional save name to resume a session of a named save, gives every test class a clean game without each one repeating the setup. HomeTests can then drop its constructor, Dispose and the IDisposable interface, and its HomeTab helper becomes Play.Status(wolf, "HOME"). Status also asserts that clicking the tab succeeded, which the old HomeTab did not do.

No new test is needed. The whole order suite, with its exact toast texts, whistle sound entries, command values and distance bounds, should pass unchanged on top of the shared helpers. That shows the move kept the behaviour. HomeTests and CareTests passing after their own switch to the shared helpers shows the same for them, and also that per-game isolation still works now that Play.Start handles it.